Several resource tests say they exercise behaviour "as the scripts drive it", but they call the C# entry points directly. This covers the version check through CheckVersionManager.Create, the in-game download's LuaGetReady/StartWork, and ImageUpDownTool.SetAsyncImage. So they never check that the Lua side can reach these calls: that the types are exported, the method names resolve, and the arguments marshal from Lua values. The tests should make these calls from Lua, the way game scripts do. Then a broken binding or a missing export makes a test fail instead of slipping through. The assertions about outcomes should stay as they are.

Right now the version-check test prepares an OnVersionChecked callback in the main Lua state, then calls NS_VersionUpdate.CheckVersionManager.Create("OnVersionChecked") straight from C#. It does this three times: against "latest", "behind" and a closed port. The download test calls pd.LuaGetReady() and pd.StartWork() on the PlayingDownloadMgr instance from C#. The image test calls ImageUpDownTool.Instance.SetAsyncImage from C#, handing it UITexture objects it created itself. The callbacks already run in Lua and the results are read back with DoString, but the one step a script actually performs skips the binding layer.

That is the gap. A test that claims to cover what the scripts drive should fail when the scripts cannot drive it. That happens if the wrap for CheckVersionManager, PlayingDownloadMgr or ImageUpDownTool is missing, or has a wrong method name or signature. So I will issue each call through LuaClient.GetMainState().DoString. For the version check, a one-line chunk calls NS_VersionUpdate.CheckVersionManager.Create('OnVersionChecked'). This also checks that the namespaced static resolves from Lua. For the download, I call PlayingDownloadMgr.Instance:LuaGetReady() and then PlayingDownloadMgr.Instance:StartWork() with colon syntax, which is how a script reaches the singleton. I still keep the C# reference pd, because the assertions read IsUnzipFinish and the counts from it. That assumes the Lua Instance and pd are the same object, which they probably are, since pd is presumably that same singleton.

The image call is harder, because its arguments include objects created on the C# side. I could build them in Lua, but that would pull GameObject and component creation into the test, which is not the point here. So I push photo, junk and the CDN base URL into Lua globals with the state indexer. Then one chunk calls ImageUpDownTool.Instance:SetAsyncImage twice, concatenating base .. 'photo.png' and base .. 'junk.png'. The trailing nil checks that a missing callback marshals as null. The booleans and numbers go through Lua's number and boolean conversion too, which is part of what I want covered.

There is one thing to watch. The image test did not boot the Lua environment before, because it never touched Lua. It now needs a live main state with the wraps registered, so I add the same Boot() call at its start. The version and download tests already have Lua running, since they use DoString to read checked and synced. I should confirm that Boot() is safe to run where the fixture may already have booted. I also update two comments so they say a script adds the manager and that the image call comes from a script on widgets of its UI.

The assertions should stay exactly as they are. The version number still reads 1.0.0 after the first check, and the callback count stays at 1 across the "behind" case. The "behind" case should still log the MessageBox text about a newer resource version. The unreachable port should still produce a single "CheckVersionManager httpUrl=" log line. The download should end with the unzip count at 2 and "2/2" synced. The image test still expects a 37-wide texture for the photo and an empty widget for the junk bytes. If any of these diverge after the switch, it points at marshalling, for example numbers arriving with a different type or nil not mapping to null, and not at the feature itself.

One edge case is a Lua error. If DoString raises, the test fails with a Lua message rather than at an assertion, which is the signal I want. I will not wrap these calls in pcall.